Across the proxy's Business.Objects code, many files carry using directives and aliases that nothing in the file references. In this file, an Architecture.Event import is one of them. They add noise and compiler/analyzer warnings and blur real dependencies. They should be cleaned out without changing behavior.

This file sits in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace and imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Event alongside Interfaces, Types and the contract notification namespaces. As far as I can tell, nothing in the file resolves through that namespace. Other files import a plural Architecture.Events, and that also looks unused where they pull it in. The singular spelling here is unclear, and it may not even be the namespace the events live in. Either way, it contributes nothing.

I am removing only the directive and not touching any code, because the goal is a pure cleanup sweep across many files. The same pass drops aliases like RollbackManager and SiplaceProObj elsewhere. The risk is an extension method or attribute that silently resolves through the import. So the check is simply that the project still compiles without new errors and that the unused-using warnings for this file go away. No behavioral test is needed beyond the existing suite passing unchanged.